The grading feature lines review view model needs to close its window cleanly and trace what the WebView was shown. On close it should flush any pending review-state publish (at least its JSON save) and wait for the running publish. It should wait only a bounded time for a publish still posting to the WebView, and log any background publish failure instead of losing it. Each posted UI state should be recorded in the active autofix trace session, and session-state updates should not need every optional detail. This keeps the trace complete and close-time shutdown predictable.

The view model already drives state publishing through `_statePublishTask`, and it already has `AwaitPendingStatePublishOnCancelAsync` and `QueueBackgroundTask`. It keeps `_activeAutofixTraceSessionId`, `_webViewPublishSuppressionDepth` and `RecordAutofixUiTraceEvent`. What it lacks are the small close-time and tracing entry points that the cleanup and publish paths need. `UpdateAutofixSessionState` also forces callers to spell out issue id, next issue id, trace session id and reason even when they have none. The autofix trace events now sit in their own partial file with the new `AutofixTraceService`. So this half of the class has to supply the pieces that glue close-time cleanup and UI snapshots to that tracing.

For flushing I am not writing new logic. `FlushBackgroundTasksAsync` simply returns `AwaitPendingStatePublishOnCancelAsync()`, which already publishes a pending request (its JSON save only) and awaits the running drain. A second drain path would risk diverging behaviour. In the same spirit, `ObserveBackgroundTasks` hands `_statePublishTask` to `QueueBackgroundTask` under the name "WindowClose.ObserveStatePublish". That way a publish we decide not to wait for still has its failure logged rather than going unobserved.

The bounded wait is the interesting part. `WaitForPendingWebViewPublishAsync` treats a null `_statePublishTask` as completed. If the task is already done, it awaits it directly so a fault surfaces. Otherwise it races the task against `Task.Delay(timeout)`. When the delay wins, I log through `_logger.LogOperation` under the RunWindowCloseCleanup operation name, with `TimeoutMs` in the metadata, and return without throwing. That is deliberate: a close should not hang on a WebView that may already be going away. When the publish wins, I await it again so an exception propagates to the caller. Callers on the timeout path should pair this with observing the task, or a later failure goes unlogged.

The UI snapshot recorder resolves the session from the argument and falls back to `_activeAutofixTraceSessionId`. It does nothing when cancellation is requested, when there is no session id, or when the view model is `_disposed`. Otherwise it records a "ui_snapshot_posted" event with the active and resolved issue counts from `_issueStateManager`. The counts default to 0 when the manager or its lists are null. The event also carries the focused issue id (empty if none) and the suppression depth, read with `Volatile.Read` because publishing runs off the UI thread. I keep the return type a `Task` and return `Task.CompletedTask` so it fits the async publish pipeline's call shape without needing real awaiting.

Smaller cleanups ride along. The session-state parameters after `phase` become optional with null defaults, so existing full calls still bind. The unused usings go: the Aec, Geometry, pipes, serialization and WPF media imports, plus the `Color` and `Environment` aliases. That trims dependencies and ambiguity now that the trace code lives elsewhere. The `stats` locals in both flag-clearing paths get an explicit `(int Total, int Valid)` tuple type. Probably `GetStats` returns an unnamed or differently named tuple, and the explicit type keeps `stats.Total` readable and stable. This still needs a look against `_flagManager`.

Tests should pin down several things. A null or completed publish task returns immediately. A faulted completed task throws. A task slower than the timeout logs once with the right `TimeoutMs` and returns without throwing. The snapshot recorder writes nothing when cancelled, disposed or without any session id, and uses the active session when the passed id is blank. `UpdateAutofixSessionState` called with only busy flag and phase leaves the other fields null.